The number-stage helpers for answering a question, one that reads the question and one that taps the keypad, exist only inside the tap-stage tests and always tap on the left camera. New tests need them too: a reversed level whose keypad sits on the right, a last-level run that must end in a win, and the no-ads test round that must reach three stars. These tests also need a way to play through losses until a given star count is reached, so the result screen shows a real outcome.

Today TapStageTests has private static Press and Question. Question rebuilds the shown question by mapping each child sprite of numberQuestion to a character in "0123456789+-*/=". It splits the string at the operator, drops the trailing "=", and computes the answer. Press taps each key's transform through Setup.ScreenOf, which defaults to the left camera. I move both into Setup as public helpers. Press gains a left flag that is passed on to ScreenOf, so a keypad shown on the right camera can be tapped. Question moves over unchanged. The tap-stage tests then call the Setup versions.

For long runs I add ReviveUntil(stars). It sets the "Respawn" pref to 99 so revives never run out, and collects the timers of every IStage. It then steps frames until resultWindow is active. Whenever loseWindow shows, it gives up if every timer already has at least the requested stars, and revives otherwise. A 300 s cap asserts, so a stuck run fails instead of hanging. I check loseWindow after each step, not before, so a loss that happens during a step is handled in the same pass. The tests should pin down the right-side keypad answering correctly on level 3, level 7 being passed and saved, and three stars in the no-ads test round unlocking its achievement.